Four test classes, LeadManagerTests, SaveAndPrintTests, ImageCommandTests and GalleryAndCountingTests, each repeat the same setup and teardown. Each creates a temp folder, opens and shows the example window, gets its LeadManager, and cleans both up afterwards. AnnotationTests repeats part of that. This should live in one place so the test classes stay consistent and new ones get the host for free.

Right now LeadManagerTests, SaveAndPrintTests, ImageCommandTests and GalleryAndCountingTests each carry the same setup and teardown. Each has a _dir under the temp path with a GUID suffix. The prefix differs: "leadtests-", "leadsave-", "leadimage-", "leadgallery-". Each constructor creates the directory, builds a MainWindow, shows it and takes getLeadManager(). Each Dispose disposes the window and deletes the folder recursively. AnnotationTests does the window part only, with no folder. I want one abstract base, taken out of LeadManagerTests, with protected readonly fields and a protected constructor. LeadManagerTests then keeps only its own tests, and the other classes derive from the base.

I'm using inheritance rather than an xUnit class fixture on purpose. A fixture would share one window across all tests in a class, and each test needs a fresh window and a fresh folder. The folder prefix becomes "leadtests-" for every class. That's harmless because the GUID keeps the names unique. AnnotationTests gains a temp folder it never uses, and its constructor now runs after the base has already shown the window, which it relies on. Derived classes must stop declaring their own _window, _manager and Dispose, or they would hide the base members. No new tests are needed; the existing suites passing and cleaning up their folders is enough.